The double and float overloads of `Write` in the little-endian binary writer hold the reinterpreted IEEE bit pattern in a local called `num`. The name suggests a numeric value, not raw bits, so a reader can think a conversion happens. The same vague naming (`tmp`) shows up in several terrain and track files. These locals should have names that say what they hold. The bytes written must stay exactly as they are.

Both `Write(double)` and `Write(float)` pass the value through `BitConverter.DoubleToInt64Bits` or `SingleToInt32Bits` and cast the result to `ulong` or `uint`. They then shift that result right by multiples of 8, lowest byte first, into `_buffer` and write 8 or 4 bytes to `OutStream`. The comment above the double path already says the bits are reinterpreted without conversion. Yet the local is named `num`, which reads like an ordinary number and works against that comment. I'll rename it to `bits` in both overloads. That matches the comment and the `...ToIntNNBits` calls it comes from.

I'm keeping this a pure rename. Switching to `BinaryPrimitives` or `BitConverter.GetBytes` would put the byte order back on the platform or add allocations, and that is not the goal here. The casts, shift amounts, buffer indices and write lengths stay the same. The comments stay accurate because they describe behaviour, not the name. The same sweep renames `tmp` in the terrain and billboard code to `childData`, `centerToVertex` and `distanceThreshold`, each following the same principle. Nothing here changes output, so a test only needs to pin the existing encoding. Writing 1.0f should produce 00 00 80 3F, as the comment states. A double round-trip should give back identical bits, including negative values and NaN payloads, since the high bits come from the shifts of the unsigned value.